When the app syncs with the cloud, downloaded attendance overwrites roll calls that were recorded on the device but not yet uploaded. A child signed out offline can show as signed in again after the sync. Unsent local roll calls should survive the download.

For DownloadType.Attendance and DailyAttendance, the pull saves every downloaded AttendanceDTO through AttendanceBLL.Save. It does not check whether the device still holds a pending roll call for that row. DailyAttendance re-pulls the whole day, so any local sign-out still waiting to upload gets replaced by the server's older state. I plan to fetch the pending roll calls from AttendanceBLL.GetRollCallList, collect their AttendanceIds, and drop matching rows from the downloaded list before saving. That way the device's state wins until the roll call is sent. I prefer skipping those rows to re-applying local changes after the save, because the save's result and the dirty flag stay as they are.

The lookup happens inside the callback so it reflects the queue at save time. The UI test should sign a child out, sync via ic_cloud, and confirm the sign-out list still reads "After School | Accounted 1 | Unaccounted 0". A companion test should check that booked sessions still arrive on the sign-in list after a sync.